The test comments in the RUI I/O tests begin with codes such as "R21, R24:", "R24:", "R14:", "R27:", "R45:" and "R46:". Someone reading a test cannot tell what these codes mean, because nothing in the file explains them. They add noise and will drift out of date if whatever they refer to changes. Each comment should describe only the behaviour its test checks, in plain words, and should read as a complete sentence. No test logic, name or assertion should change.

Several test methods in this class have a one- or two-sentence comment above them. Each comment opens with one or more "R" plus a number, such as "R21, R24:", and then a colon. After that comes the real description, for example "the native core shows a toolbar by its name: it gets a floating container of its own." The codes look like references to some requirement list. The file does not say what they are, so they give a reader nothing, and they invite confusion whenever that list is renumbered. The descriptions themselves are already complete, so the codes can simply go.

I will drop each prefix along with its colon and capitalise the first word that is left, so every comment starts as a normal sentence: "A .rui the native core closed…", "The native core…", "Running unattended…". I considered rewording the comments or moving the codes into test attributes or trait metadata. Neither is worth it, because the text already states the behaviour and nothing in the file relies on the codes. Continuation lines, such as the one in the pop-up test about new pop-ups being off and the one in the RUI file-change test about empty ids, stay as they are, because only the first line carries the prefix.

This touches comments only. Test names, [Fact] attributes, hook calls and assertions stay the same, so there is nothing new for a test to check; the existing tests should still compile and pass. I still need to check whether other comments in the rest of the file, or in other test files in the namespace, use the same "R" numbering, and apply the same cleanup there for consistency.